The work mini-games no longer build. In the pace-run and free-throw views, the calls that draw centred small labels ("Heart rate zone", the shot counter and the "Swish!" flash) pass an argument name that the text-drawing helper does not accept. This probably stops the whole project from compiling. I want these views to compile again and to look exactly as they did, with those labels still centred in their rectangles. The views' behaviour, colours and layout should not change.

`PaceRunView` and `FreeThrowView` draw their labels through `SmallText`. Three of those calls ask for centring with the named argument `centered: true`. That is the "Heart rate zone" caption under the bar, the "Shot N of Shots / Made" line above it, and the flash text shown while `_flashTime > 0`. The helper's parameter is probably called `center`, so the compiler rejects the named argument as unknown. Nothing about the drawing logic is wrong. Only the name in these three calls is out of step with the helper. Other screens in the project are being brought back into line with the shared helpers' current signatures at the same time, for example explicit `Theme.Text` colours and `Money.FormatDouble`, so this fits that kind of fix.

One option is to rename the helper's parameter to `centered`. But `SmallText` is shared, and other callers probably already use `center`, so renaming it would only move the breakage somewhere else. Another option is to pass the flag positionally. The pace-run call skips the scale argument, so it would need an explicit `1f` added just to reach the flag, and a bare `true` reads worse than a named one. The smallest and clearest fix is to keep the named style and change `centered:` to `center:` in each call. The `1f` and `1.1f` scales that the free-throw calls pass positionally stay as they are. The colours and rectangles stay untouched too.

Other work views or screens may still use `centered:` and need a look. A search for that named argument across the project should find them. The real check is that the project compiles. After that, a quick look at each view should confirm that the zone caption, shot counter and flash text are still horizontally centred within their rectangles, while "Too slow" and "Too fast" stay left-aligned as before.